ReadLockPn on this platform sends the PN lock query and returns true when "OK" appears, but it never sets the status it is given. Callers therefore cannot tell whether the network (PN) lock is on or off. The method should report locked or unlocked according to the modem's reply.

Today this override runs at+clck="PN",2 through /etc/ue_lte/at.sh and reads the output into strlist. It returns false when "OK" is missing and true otherwise. It never touches status, so the ref value comes back exactly as the caller passed it in. The base class documents the reply format for mode 2: "+CLCK: 0" means unlocked and "+CLCK: 1" means locked. The fix is to follow that format. After the OK check, I look for each marker and set status to UnLOCK or LOCKED.

If neither marker appears, status stays unchanged and the method still returns true, because OK alone still counts as success. I keep that behaviour and fix the comment so it describes the two markers. A test should feed replies containing each marker plus OK and check status. It should also check that a reply without OK returns false and leaves status untouched.